The trace-info query handler and repository still use names like `_piRepo`, `pi`, `ds` and the misspelled `critial`, which look left over from an earlier "PI" naming and don't say what they hold. Rename them to match the TraceInfo domain, so the code reads plainly and new readers aren't confused. Behaviour must stay exactly the same.

Right now `TraceInfoQryHandler` keeps its repository in a field called `_piRepo`, fed by a `piRepo` constructor parameter, and the three `QueryAsync` overloads call `FindAsync`, `FindWithPINAsync` and `PaginateAsync` through it. The repository has the same problem. The `FindAsync` and `FindWithPINAsync` results are held in `ds`, the include lambdas use `pi`, `OrderItems` takes a `TraceInfo? pi`, and the expiry threshold in `SearchExpiredRecordsAsync` is spelled `critial`. None of these names tell a reader that the thing is a TraceInfo or a time cutoff. I'm renaming them to `_traceInfoRepo`/`traceInfoRepo`, `traceInfo`, `t`, and `cutoff`.

This is a pure rename, with no logic change. The handler's null-when-not-found behaviour stays as it is. So does the id-ordered first match for a PIN, the null guard in `OrderItems`, and the station-then-CreatedAt sorting. Nothing public changes, since only private fields, parameters and locals are touched, though I'll probably check whether DI registration or tests name constructor parameters. Existing tests should pass unchanged. The useful thing for them to pin down is that lookup by id, lookup by PIN and expired-record search return the same results as before.